Level 1 needs a few fixes. The archer and musketeer sit past the destination on the right, and the musketeer stands on a ledge that exists only for it. Players who head straight for the goal never meet them. They should stand on the plateau at the top of the slope, left of the start, facing the approach. The mouse wind collider currently touches everything in the scene, when it should only push wind objects such as grass. The block montage should play on the same slot as the attack montage. The scene dump should show wind influence and visible aim lines so these changes can be checked.

Right now `BuildLevel1` places the archer at x 48 and the musketeer at x 54 on a dedicated "Ledge" box. Both are beyond the destination, so anyone walking right to finish the level never fights them. The left side already has a slope running from (-34, 3.64) down to (-23, -0.36), which gives a plateau at about y 3.64. I'll put both ranged enemies there, the archer at -40 and the musketeer at -44, each at y 4.64 so they spawn one unit above the surface like the other actors. Once they move, the ledge has no purpose, so I'll delete it rather than leave stray geometry. I'll also flip the boolean that is probably their facing flag, since they now need to look right toward the slope and the player. The musketeer's third argument stays true. The summary comment has to change to match the new layout.

The mouse wind object is a child of the camera with a `Rigidbody2D` and a trigger `CircleCollider2D`, and it sits on the default layer. That means it overlaps the player, enemies, platforms and the kill zone, not just grass. I could filter inside `MouseWindInfluence` instead. A layer matrix is cleaner, though, because the physics engine never reports the unwanted contacts at all. So I'll add a Wind layer and a Mouse layer to the `Assets` constants, name them alongside the others, and call `Physics2D.IgnoreLayerCollision` between Mouse and every layer except Wind. The loop runs over all 32 layers, so Mouse also ignores itself. That is harmless because only one mouse object exists. For this to work, `Grass` must put its object on the wind layer and `MainCamera` must put the mouse child on the mouse layer. Otherwise the mouse would stop affecting grass entirely.

One edge case still needs a look. I should check that nothing else relied on the mouse collider hitting the default layer. Any other wind-reactive object built elsewhere would also need the wind layer.

The player's block montage is passed 2 as its second argument, while the attack montage uses 1 and the throw montage uses 0. I read that argument as the layer or slot the montage plays on, and block should share the attack's slot. Otherwise the two could stack instead of replacing each other. I'll change it to 1, but I want to confirm what `Montage` does with that value.

To verify all this, I'll extend the object dump. Objects with a `WindController` will print the `_ExternalInfluence` material value, and enabled `LineRenderer`s will print their positions and colour. Recursion will also descend into children that have their own children, so nested objects aren't skipped. A test should confirm that the archer and musketeer appear near (-40, 4.64) and (-44, 4.64) and that no ledge exists. It should show that hovering the mouse over grass raises its wind value, and that the mouse no longer triggers against the player or enemies. Finally, a block action should run on the same montage slot as an attack.